The air-conditioning window's light overlay (the lumiere image) never shows up when its animations play, because the image starts out disabled and nothing reliably turns it on. The overlay should be visible by default so its light animations actually appear.

In ActionsClimSc.initialisation, after the base setup, fetching the FClimScPrefab and creating the EnergieNeeder for DepensesEnergy.climsc, the code explicitly sets the Image behaviour on graph.lumiere to disabled. The summary comment says the overlay should appear only once something else enables it, but in practice the animations on lumiere play against a disabled Image, so nothing is drawn. Whether any other code path ever enables it still needs a look; probably none does reliably.

The simplest fix is to enable the Image at initialisation rather than hunting for an enabling call site, since the animations themselves presumably drive visibility through alpha or sprite changes. I also rewrite the doc comment to match. An edge case is a brief flash of the overlay before its animation starts, so I should check the prefab's initial colour or sprite. A test should confirm that after initialisation the lumiere Image is enabled.